The interop helpers for handles, shape sequences and indexed shape maps take parameters typed with short, meaningless names such as `rl`, `rm`, `hu`, `eo`, `zd` and `fy`. Callers and tests cannot tell which OpenCascade handle or collection a pointer is meant to be without tracing the helper's body. I want each signature to name what it actually takes: the handle's target class, or the TopTools collection type. The helpers' behaviour, overloads and memory layout must stay exactly as they are. This matters because wrong casts between look-alike handle types are easy to make and hard to spot.

Today the helpers in `Module1` take pointers to types whose names say nothing. `HandlePointer` has overloads over `opencascade.rl*`, `opencascade.rm*` and `opencascade.hu*`, and their return types are the only hint: `Geom_Circle*`, `Geom_Conic*` and `gp_VectorWithNullMagnitude*`. `HandlesEqual` compares two `opencascade.eo*` values through `HandlePointer`. The two `ShapeAt` overloads take `zd*` and `fy*`, and they forward to `FindKey` and `Value`. The `rl`, `rm`, `hu` and `eo` handle helpers treat the first 8 bytes of the handle as the object address. `InitHandle` writes the raw pointer there, even when it is null, and then calls `BeginScope`. `Destroy` calls `EndScope`.

The problem is readability and type clarity, not behaviour. A reader must work out from the body that `rl` means a handle to `Geom_Circle`, `eo` a handle to `Standard_Type`, `zd` an indexed map of shapes and `fy` a sequence of shapes. The doc comments even talk about "the hu overload" and "the rm overload", which only adds to the confusion. I plan to name the parameters after what they carry: `opencascade.handle<Geom_Circle>`, `opencascade.handle<Geom_Conic>`, `opencascade.handle<gp_VectorWithNullMagnitude>`, `opencascade.handle<Standard_Type>`, `TopTools_IndexedMapOfShape` and `TopTools_SequenceOfShape`.

I want one generic handle type rather than a set of renamed standalone structs. Every handle here has the same shape, a single word holding the object pointer, so a single parameterised handle fits. It also keeps the overloads apart: `handle<Geom_Circle>` and `handle<Geom_Conic>` are distinct instantiations, so `HandlePointer`, `InitHandle` and `Destroy` still resolve by argument type just as the old separate types did. The two `ShapeAt` overloads also stay distinct, since the map and the sequence are different types. The method bodies do not change. The `(long*)` reinterpretation and the `(Geom_Circle*)`-style casts work the same way whatever the parameter is called.

The layout is the edge case to watch. The generic handle must stay an unmanaged struct whose first 8 bytes are the pointer, or `*(long*)handle` reads garbage. Taking a pointer to a generic struct needs it to be unmanaged, so that type's definition still needs a look. The `Destroy` overload next to the `rm` one, whose parameter I am not touching here, also needs checking so it does not end up clashing with or duplicating the `Geom_Conic` overload. The doc comments that mention "hu" and "rm" will read oddly afterwards, so I should reword them to name the handle types.

Other places must follow in the same step. The sibling partial of `Module1` has `AsBaseHandle` returning the `Geom_Surface` handle, and `HandlesDiffer` and its `HandlePointer` overload take the `Standard_Type` handle. `IteratorValue` should take `TopTools_ListIteratorOfListOfShape`. Tests that declare `opencascade.hu`, `rl`, `eo`, `gu` or `ff` locals, or cast to `(fy*)` and `(zd*)`, have to switch to the new names, or they will not compile.

The tests should pin down that nothing moved in behaviour. `HandlePointer` on a circle handle must return the stored address. `InitHandle` must store the pointer and raise the reference count to 2 for an object counted at 1. `HandlesDiffer` must be false for equal pointers and true against an empty handle. `ShapeAt` on a map built from a key array must return `keys + 1` for index 2. On a sequence, `ShapeAt` must return the appended shape at positions 1 and 5, including after the sequence grows while appending one of its own items.